Each UI test class carries its own copies of the same plumbing: logging in, clicking a numbered launcher button on the main window to open a module, digging the new window out of the open forms, and polling for a condition with a timeout. The copies have drifted. The playback tests sleep between polls while others pump the UI thread, and each class hard-codes the launcher button number. I want the playback tests to open their window and wait for conditions the same way the other test classes do, so the helpers live and get fixed in one place.

Today the playback tests open their window in `Open`. It calls `TestEnv.LogIn`, invokes `ImgBtnModule_Click` with the `ImgBtnModule2` button, then takes the first `PlayBackFrm` in `Application.OpenForms` and reads its `PlayBackControl`. Waiting goes through a private `WaitFor(Func<bool>, int)`. It runs the condition through `TestEnv.Run` and then `Thread.Sleep(100)`s between attempts until the deadline passes. The preview tests and the user-window tests each have their own version of the same launching code, keyed on `ImgBtnModule1` and `ImgBtnModule8`. The preview file also keeps a private `WaitFor` that throws instead of returning false, plus `Trigger` and `WithDialog`.

The real problem is duplication. Three classes know which button number opens which module, and they wait in slightly different ways. The playback `WaitFor` sleeps the test thread and never pumps, while the preview one calls `TestEnv.Pump`. That makes timing-sensitive playback assertions behave differently from the rest for no good reason.

I'm moving the shared pieces into `TestEnv`. `TestEnv.WaitFor(Func<bool> done, int ms = 4000)` returns a bool and calls `Pump(100)` between checks. I chose the bool-returning shape over the preview's throwing one because every playback call site is already written as `Assert.True(WaitFor(..., ms))`. Those sites only need the `TestEnv.` prefix, and their timeouts (5000, 4000, 8000) stay as they are. The preview class has to adapt its calls to the returning form, and it should drop its own `Trigger` and `WithDialog` in favour of the shared ones.

For opening windows, `TestEnv.OpenModule` takes an `OpenForm` value from `ALTATO.PlatformClient.MatrixMng.Document`. That value names the module instead of a launcher button index, so each test file needs that using directive. `OpenModule` clicks the module's launcher on the main window and returns the window. It can optionally close whatever is already open in that slot first when `fresh` is set. Playback never closed an old window before, so it calls `OpenModule(OpenForm.PlayBackForm)` without `fresh`, then reads `PlayBackControl` from the returned form inside `TestEnv.Run`, because control access belongs on the UI thread. Preview passes `true` to keep its old close-then-reopen behaviour. The user-window test calls `InitiaLizeFormComponent` through `Run` after getting the form. I still need to confirm that `OpenModule` maps each enum value to the right launcher and finds the window the way the old per-class code did.

There are a few edge cases to keep. The `WaitFor` conditions call `Playing(...)` and `TestEnv.Get<int>(pb, "PLaySeconds")`, which must run on the UI thread, and they still do because `WaitFor` evaluates `done` through `Run`. `System.Threading` stays imported in the playback file because of the `Thread.Sleep(3000)` in the speed test and the background thread that drives the download dialog. Only the private `WaitFor` goes away. The fully qualified `PlatformClient.Client.PlayBackFrm` reference disappears along with the old launcher code.

No new tests are needed, since this is a refactor of test plumbing. What has to hold is that the existing playback tests keep passing under the same timeouts. That covers play/stop, pause/resume advancing the cursor, the ruler jump landing between 28800 and 28810, multi-window playback counts, snapshots, and the download progress reaching 100. They now also run alongside the preview and user-window tests through the same open and wait paths.